Where the opposite currency type is set from a safe deposit code or a credit card number, the value first goes through a throwaway local and is then copied into currencyKeys. One of those locals, isOppositeCurrTl, has a misleading name. The cleanup should make the code read directly without changing any behaviour, as part of a wider tidy-up of redundant temporaries and casts.

When ErpSafeDepositCode is set, the method calls ProcessHelper.GetSafeDepositCurrencyType into a local named isOppositeCurrTl. That name suggests a flag about Turkish lira, but the value is a currency type. The local is then only assigned to currencyKeys.OppositeCurrencyType. The ErpCreditCardNo branch does the same with a local dovTip from ProcessHelper.GetCreditCardDovizTipi. Neither local is read anywhere else, so I am assigning each helper's result straight to OppositeCurrencyType. I am not renaming the locals, because a better name would still leave a pointless extra line.

The branch order stays as it is: safe deposit first, then bank, then credit card. Each helper is still called once with the same argument, so the value passed on to GetCurrencyNumberFromDorlevelNumber is unchanged, and so is the case where no code is set. Other files in this tidy-up get the same treatment, with inlined temporaries and dropped redundant casts. No new test is needed. Any existing test for currency resolution on the safe deposit and credit card paths should still pass.